Some status values come out of ToString as one of their alias names (a console name such as CompleteError or Succeeded) rather than the main name, Failed or Completed. Whatever the programs write and show should use the main name every time.

Several members of this status enum share a value: Running with Executing, Succeeded and CompleteSuccess with Completed, and CompleteError with Failed. The aliases currently sit together in a trailing block for console names. ToString finds a name by a binary search over the names sorted by value. When several names tie on one value, which one it lands on probably depends on where each is declared, so it can return an alias instead of the main name. I fix this with ordering alone. I move CompleteError ahead of Failed and Succeeded ahead of Completed, and leave Running and CompleteSuccess after their main names, so the search lands on Failed and Completed. Dropping the aliases would break code that uses them. Overriding the formatting everywhere is more invasive than reordering.

No numeric value changes, so stored or compared numbers are unaffected. Parsing an alias should still give the same value. The other enums that carry the same header note need the same review. A test should check that every value's ToString returns its main name, including Executing against Running. It should also check that parsing each alias still returns the expected value. Because the result hangs on declaration order, that test guards against someone regrouping the aliases later.